In the tutorial fade controller, the boolean `checkingLowerTable` has a misleading name. It reads as if a check is in progress, but it actually records that the plank item has been found in the lower table. Rename it so its meaning is clear to anyone reading the tutorial progress logic. Keep the behaviour unchanged.

Right now `checkingLowerTable` starts false. The `checkLowerTable` coroutine runs while it is false. On each pass it looks at every slot of `downTable.GetChild(0).GetChild(0)`. If a slot's first child holds more than one child and the second one is named "item_deska_klocek", it sets the flag to true. The progress coroutine, at `currentProgress == 9`, starts that coroutine and does `WaitUntil` on the flag. So the flag really means "the plank is now in the lower table", not "we are checking". That name makes the `while (!checkingLowerTable)` loop and the wait confusing.

I'll rename the field to `isPlankInLowerTable` everywhere it is used. That covers the declaration, the `WaitUntil` lambda, the loop condition and the assignment. The coroutine name `checkLowerTable` fits what it does, so I'll leave it alone, and it is started by string name anyway. The field is private, with no explicit modifier, so nothing outside the class should reference it. It's still worth a quick search of the project to confirm. Since nothing changes at runtime, a test only needs to confirm that step 9 still waits until a plank lands in the lower table.